The DPD shipping slip repeats rows. The generation routine keeps its shipment list between calls, so a second slip in the same session includes the earlier shipments. Only the DPD button empties the list first, and any other caller gets the duplicates. The list should start empty every time a slip is generated, whoever calls it.

The COLISSIMO slip looks up the day's parcels by pasting a formatted date string into its query. It should pass the chosen day as a real date value instead.

The tool and carrier buttons should be thin calls into the routines that do the work.

Today buttonBordereauDPD_Click empties API_DPD.m_LstBordereauDPD and then calls GenerateBordereauEnvoieDPD inside a try/catch that shows the exception text. GenerateBordereauEnvoieDPD fills the list from GetShippingForDpd for the BtoB and relay customer numbers, then builds the Excel slip. It never clears the list itself, and its doc comment says so: rows pile up across calls. The form only works around this. Any other caller that forgets the Clear produces a slip with repeated rows.

The cause sits in the routine, so that is where I fix it. GenerateBordereauEnvoieDPD clears m_LstBordereauDPD before the two fetches, and the doc comment changes to say the list holds the current slip's shipments and is refilled each time. With that in place the Clear in the button is redundant, and the handler becomes a single call. Leaving the Clear only in the UI, the other approach the code suggests, keeps the trap open for every future caller.

For COLISSIMO, buttonBordereauColissimo_Click builds a query string with date.ToString("yyyy-MM-dd") spliced in. I change it to pass date.Date as @p0 to m_GSM.ExecuteReader. That makes the comparison against the dates column independent of string formatting, and the time of day from the picker is dropped. The date still goes into the slip's file name as yyyy_MM_dd. I am trimming this handler to the fetch, the conversion of results to strings, and the GenerateBordereau call.

That trimming changes behaviour I must not overlook. The null check on the reader result goes, and so do the skipping of empty or duplicate numbers, the "Aucun colis COLISSIMO" message, the creation of the DOC folder, and the try/catch. Before finalising, I need to check what ExecuteReader returns when nothing matches or the query fails. I also need to check whether GenerateBordereau tolerates an empty list, and whether it expects the DOC folder to exist. If any of these break, the handling has to live somewhere rather than simply vanish. The same goes for the DPD handler, where exceptions now reach the form unhandled.

The purge and delete handlers also drop their confirmation prompts, and all three handlers now call Other directly. ResetData still receives the form and the date picker. Before shipping that, I need to confirm that DeleteSendOrder1Month and PurgeHistorique still guard themselves. As it stands, one click deletes data.

A test should generate two DPD slips for the same date in one session and check that the second has the same row count as the first. It should also confirm that the COLISSIMO query returns that day's parcels whatever the time part of the picker value.